Several scripts carry leftover variables that are never read: unused URL strings, pointless temporaries, and a second counter kept beside a loop index. They clutter the code and probably raise compiler warnings. Remove this dead state without changing how colliders, requests or notifications behave.

In `game`, the loop that builds `points` for the `PolygonCollider2D` keeps a separate counter `i2`. It starts at 0, is used only as the array index, and is incremented once per pass, so it always equals `i`. Indexing with `i` directly removes a variable that a reader must check for drift, and the behavior stays the same. The same shadow-counter pattern (`iii` next to `ii`) appears in `coreGame`'s level collider loop, so it gets the same fix there.

Alongside this I am dropping other unused locals: the `us` URL strings in the WWW coroutines, `_alertBody` and `_identifier` in `noFlag`, the `gg` result of `Instantiate`, and the `_temp` alias in `sort`. None of these is read later. `frm_3` still supplies four x/y rows, `Length / 2` still sizes the array and bounds the loop, and `SetPath` gets the same points. A test should confirm that the collider paths come out identical to before.